An ImageButton set to AutoSize in the designer comes up with a different size mode at run time, because the designer never writes that choice out. Also, the first picture given to a button is not sized or placed by its SizeMode until something refreshes it again. Both should behave as configured from the start.

RefreshPicture applies SizeMode, then ImageAlign, then State. State is what puts the image for the current state into the inner picture. So when the first picture arrives, SizeMode lays out against the old, probably empty, image. The picture keeps the wrong size until the next refresh. Its comment claims that order works, but the dependency runs the other way. I move the State assignment first, then SizeMode, then ImageAlign, since the alignment reads the size that SizeMode sets. I keep the Invalidate at the end. I need to check that the State setter does not itself call RefreshPicture, or it could recurse.

The DefaultValue attribute on SizeMode says AutoSize. The control's real starting value is probably Normal. Because of that mismatch, the designer treats AutoSize as the default and never writes it into the form's code, so the button starts up as something else. I change the attribute to Normal. I still need to confirm that it matches the initial value of _sizeMode. Forms that relied on the old, unwritten value may need to be reopened and saved again.

A test should cover two things. First, a StretchImage button gets its first picture with the right mode and a size equal to ClientSize. Second, ShouldSerializeValue reports true for AutoSize.